Many controls on the main window do nothing useful yet. The light-control tab cannot load, send or store a step sequence, and cannot switch single channels. The bargraph display cannot be sent to the controller. The font table, graphic data, firmware and sensor names cannot be flashed. The EEPROM erase, configuration reset and restart buttons do nothing, and the SED1520 line selection is missing. There is also no way to turn a bitmap into LCD graphic data. All of these should work. Every EEPROM write should first take the controller out of normal polling, so users can maintain the device from the program alone.

This form already calls helpers it does not define yet. button15_Click calls set_servicemode before it opens frmLineSelect, and menuItem19_Click calls save_settings. Beyond those, the light, LCD, EEPROM and maintenance buttons still need their handlers. The supporting pieces are in place: open_connection and close_connection in the main form file, the EEPROM map constants, and frmLineSelect, which already writes its line table through frm_flash_eeprom. What is missing is the glue in this file.

I want a single path for every EEPROM write. The flash_eeprom helper calls set_servicemode, opens frm_flash_eeprom with the data, the address, the type from load_definedeeprom and myusb, and then disposes the dialog. set_servicemode closes the connection and disables btStatus, the same way flash_sensor_number_Click leaves normal operation. Putting this in one helper is better than copying the dialog code into each button, because every button then stops polling the same way. Reading files works the same: open_bin_file returns whether the user picked a file, so each caller can simply return on cancel. btn_restart_Click reverses the service mode. It enables btStatus again, then closes and reopens the connection, so polling restarts only if Init_USB succeeds.

For the light data, the stored step byte is the slide time divided by 10, minus 4. Loading a file therefore shows (byte + 4) × 10, and sending uses the forward formula. A round trip keeps the value the user entered as long as it is a multiple of 10. Array.Copy uses the shorter of the file and light_seq_data, so a short or oversized file cannot overrun the buffer. Both the step checkboxes and the single-channel radio buttons map channel 1 to bit 0. Loading a file re-reads the selected step into the checkboxes, and changing the step count changes the maximum of the step selector. The bargraph maximum goes out in units of 15 rpm, because the controller counts in that step.

For the maintenance actions, the sensor names are eight blocks of 12 characters, each padded with spaces and cut to 12, which gives 96 bytes at the sensor name address. Erase fills load_definedeeprom() × 128 bytes with 0xFF starting at address 0. The unit of 128 matches btn_dump_eeprom_Click. Reset writes 64 bytes of 0xFF at the config address. The default font table is read from fonttable.bin next to the executable, so it does not depend on the working directory.

The bitmap conversion packs a 122 × 32 image into 4 pages of 122 column bytes. Bit 0 is the top pixel of each page, and a pixel counts as dark when its brightness is below 0.5. The result is written to graphdata.bin, which the graphic flash button can then load. save_settings copies the eight sensor colours and the three fan colours into the settings and saves them. The bound controls already keep their own values in the settings.

Tests should cover several points. The slide time must survive a save and reload. The channel bitmask must put channel 1 in bit 0. The name block must be exactly 96 bytes with the padding in place. The erase buffer must be the right size and all 0xFF. A known bitmap must produce the expected page bytes.